The example-experiments tab of the home screen cannot present experiments as a tree. No node type exists for a single example experiment. Such a node should carry the experiment's name, full name, description, keywords, scenario and result file names, help file path, whether the help file exists, and its sample scenarios, each with a name, description and path. Selecting a node in the tree should make that experiment the tab model's current selection, so that the rest of the tab can show its details.

Inside the HomeScreen.ExampleTabModel namespace, SimulationExampleModel already implements INotifyPropertyChanged. Other code probably needs a selected example, but the namespace has no per-experiment node to bind a tree view to. The model probably has, or is getting, a SelectedLeaf property, and nothing sets it today. That needs a look, because the new node type relies on it.

I am adding a Leaf class that implements INotifyPropertyChanged, and a small Sample class for the sample scenarios. In Leaf, Name, isHelpFileExists, IsExpanded and IsSelected raise change notifications, because the tree can change them after binding. The descriptive strings are plain auto-properties, filled in once when the model is built. The IsSelected setter sets ParentModel.SelectedLeaf = this only when the value is true. Deselecting leaves SelectedLeaf alone, so the next selection simply replaces it. I chose this over handling the tree's SelectedItemChanged in code-behind because the selection then stays with the data and any template can bind it. Samples is created in the constructor, so bindings never see null. Odd casing such as isHelpFileExists is kept, probably because XAML bindings use that name.

Edge case: ParentModel must be set before IsSelected becomes true, or the setter throws a null reference. Whoever builds the leaves has to assign ParentModel first. A test should check three things. Setting IsSelected to true on a leaf updates its parent's SelectedLeaf. Setting it to false leaves SelectedLeaf unchanged. PropertyChanged fires with the right property names, and Samples starts out empty.